In the SimKSx shutdown code, the local that records when the wait for the worker thread begins is named `_yet`. The name is unclear and uses a field-style underscore prefix, so the timeout loop is harder to read. It should get a clear local name, with behaviour left exactly as it is.

During disposal the code detaches the `_server` event handlers and stores `DateTime.Now` in a local called `_yet`. It then sets `exitthread` and polls `_worker.IsAlive` every 20 ms. If more than 3 seconds have passed since that stored time, it returns early and leaves the thread possibly still running. Nothing is wrong in the logic. The trouble is the name: `_yet` says nothing about what the value is, and the leading underscore makes it look like a field, not a local. I'll rename it to `start`, because it marks the start of the wait window. That reads naturally inside `DateTime.Now.Subtract(start)`.

This is a pure rename inside one method, so only the declaration and its single use in the timeout check change. The 3-second limit, the 20 ms sleep, the early `return` and the comment all stay as they are. I should probably check that no other `start` is already in scope in this method, to avoid a clash. No test needs to change. Existing shutdown behaviour, meaning the worker exits or the wait gives up after about 3 seconds, should still hold.